The token drag handler still refers to the action types FEEDCATMSG and GARDENPATH. The ActionType enum now uses PascalCase names, so these references no longer build. Dragging a token must stay blocked while a ramble or a garden-path refill is waiting to be finished.

At the moment, OnBeginDrag reads the current game's RoundDescription.ActionToComplete. If that action is not null and its Type is FEEDCATMSG or GARDENPATH, it returns early so no drag starts. The ActionType enum has been renamed to PascalCase members. Elsewhere RETRACT_SCORING_CUBE becomes RetractScoringCube and PlaceFlowerPot becomes PlaceFlowerpot, so the old upper-case names here fail to compile. The new names are Ramble and RefillGardenPath, which probably correspond to the old feed-cat message and garden-path actions.

I'm renaming the two comparisons and the comment, and the blocking rule itself stays as it is. The puzzle piece drag handler changes its logic to allow only PlacePiece, and this file could follow the same pattern. I'm not doing that, because here the intent is to block exactly these two actions. A test should check that a drag is refused while ActionToComplete is Ramble or RefillGardenPath. It should also check that a drag is allowed when ActionToComplete is null or some other type.